ChkServiceSt is hard to read and review. Its locals have meaningless names (text, text2 through text6), and almost every if-statement first copies its condition into a throwaway bool (flag, flag2, and so on) and then tests that bool, sometimes negated. Anyone trying to follow how the update service paths are built, installed, replaced and started has to keep translating these names in their head. The method should read plainly, with names that describe each path and conditions written where they are tested. Its behaviour must stay exactly the same.

ChkServiceSt reads UpdateDestDir from the ZQTINSTALLCOMPS registry subkey and builds a sibling UpdateServer directory from it. If that directory comes back empty it does nothing more. Otherwise it asks WMI for the tellafenSRV service. When the service is absent, it writes the embedded TellafenUpdateSrv.exe and UpdateAssistantSrv.exe wherever they are missing and runs an AssemblyInstaller on the service executable. When the service is present, it copies the shipped executables from the application base directory over the installed ones. Finally it queries WMI again, sets the start mode and starts the service if needed. The logic is fine to leave alone. The trouble is that it is expressed through text, text2 … text6 and a run of flag variables, each set on one line and tested on the next.

My plan is to rename the locals to what they hold and to inline every flag into its if. The names: text becomes updateServerDir, text2 becomes updateDestDir, text3 and text4 become srvPath and assistantPath, and text5 and text6 become shippedSrvPath and shippedAssistantPath. The last pair distinguishes the copies in the base directory from the installed ones. The flag numbering jumps around (flag19 sits between flag9 and flag10), and why is unclear. It carries no meaning, so it can simply go. I am not introducing a helper for the repeated "write resource if file missing" block or for closing the registry keys. That would be a structural change on top of a naming one, and I want this to be reviewable as behaviour-neutral.

Negation is where a mechanical inline can go wrong. Some flags already hold a negated test and are used directly, such as flag3, flag8 and flag9. Others are negated at the if, such as flag6 and flag12. For flag6 I write the test as !string.IsNullOrEmpty(updateServerDir). For flag12 the original is a Count == 0 flag tested with a leading !, so it becomes Count != 0. flag14 keeps its leading ! on the StartMode Equals("Auto") comparison. flag15 stays a plain Equals(false), without inventing a cast. Each flag was evaluated immediately before its if, with nothing in between that could change the value, so inlining does not reorder any side effect or registry, file or WMI call.

The comments stay as they are. They describe the unnormalised "..\UpdateServer" path, the "Auto"/"Automatic" mismatch, the second WMI query and the swallowed failures. All of that still holds, because none of it changes here. Whether any of those behaviours deserves its own fix is a separate question. This change deliberately stays neutral on them.

Nothing outside the method should need touching. Every renamed identifier is a local variable, and the method signature is unchanged. Resource1.TellafenUpdateSrv and Resource1.UpdateAssistantSrv, the service name, the registry paths and the file names are all kept verbatim. I will still look for any reflection or string-based reference to the method elsewhere, but local names cannot leak out that way.

Tests should confirm the behaviour is identical, since that is the whole claim. They should check that a missing registry key or an empty UpdateDestDir leads to no file writes and no WMI work. With no service, existing executables must not be overwritten, and missing ones must be written from the resources. With the service present, shipped copies must be copied over and then deleted, and a failed copy must leave the shipped file in place. The start-mode and start calls must fire only when StartMode is not "Auto" and Started is false. Registry and WMI are hard to fake here, so a careful side-by-side read of each inverted condition is probably the most reliable check.